Eight-byte name fields in SMF records come out garbled. Examples are the service class name R723SCSN, job names, DD names, program names and device names. These fields are stored in EBCDIC on z/OS, but the properties treat them as ASCII. Every such name field should decode into readable text.

Right now the R723SCSN getter reads 8 bytes at offset 0 through AsciiDecoder.ToString. It does this only when data.Length >= 8 and data[0] != 0, and it caches the result in _R723SCSN. SMF data comes from z/OS, so these name bytes are EBCDIC. Decoding them as ASCII produces nonsense. The guard, the offset and the caching are fine. Only the decoder choice is wrong.

The same mistake appears in every fixed-width name property: SMF30DDN, SMF30RTP, SMF92MDD, SMF113JBN, SMF75DEV, R723GGNM, and the JBN/JNM long overloads. Patching one class would leave the others garbled. So I am switching all of them to a single EbcdicNameDecoder rather than adding per-field conversion. Its (long) overload needs to produce the same text as the byte-array form. R723GGDE still goes through StoredString, so I only update the comment that compares the two. Tests should feed known EBCDIC bytes at each offset and check the decoded name. They should also cover trailing-blank handling and the first-byte-zero case returning null.